In the dialogs that show the CRA terms and privacy notice (ImpôtNet and retransmission), the link label's caption is meant to be one clickable link that opens the notice page. Today the caption is not reliably clickable as a link. It should be, so users can reach the notice.

In both places, the code builds a LinkLabel.Link with the parameterless constructor, stores the notice URL in LinkData, sets linkLblMain.Text to linkText1, and adds the link to Links. The comment assumes a Link with no start or length covers the whole label text. Nothing in the code sets those values, so they are probably left at zero. A zero-length link most likely covers no characters at all. That means the caption either has no clickable region or the handler never receives this link's LinkData.

The fix is to give the link an explicit start of 0 and a length equal to linkText1.Length, since that is the text assigned to the label. I need to change both occurrences, the ImpôtNet notice and the retransmission notice, and correct the comment to match. A test should check that the single link has Start 0 and a Length matching the caption in both the French and English branches. It should also check that clicking passes the expected URL.